The inventory room-types JSON breaks when a room type's key, URL or description contains a double quote, a backslash or a control character such as a newline. Those values are written out verbatim, so a description like `Queen "Deluxe"` produces output TripAdvisor cannot parse. The room-types object should always be valid JSON, with each string value escaped properly, as the availability message's room-type keys now are.

The room_types property builds its JSON by hand. For each entry in dictroom_types it concatenates kvp.Key, kvp.Value.url (only when non-empty) and kvp.Value.desc between literal quotes, then trims the trailing comma. None of these strings is escaped, so a quote or backslash ends the string early or starts a bogus escape. A raw control character is not allowed inside a JSON string at all. The availability side now handles its keys by passing them through GalreNex.Web.Serialization.ToJSON. I could do the same here, but I'd have to check what that helper returns for a string, in particular whether it adds the surrounding quotes, before splicing it into the existing template. A small private static escaper is simpler and its behaviour is obvious. It turns `"` into `\"` and `\` into `\\`, writes any character below a space as a `\u` escape with four hex digits, and returns null unchanged.

The existing behaviour of throwing when a value is null stays as it is. The url-only-when-non-empty rule and the comma trimming also stay as they are. Tests should cover these cases:
- a description with an embedded quote
- a key with a backslash
- a description with a newline, which should come out as \u000a
- an entry with an empty url, so the url member is omitted

Each result should be checked by parsing it back as JSON.